When a payment to another creditor on an account is edited or removed, the amount still owed to that creditor (the OweTotal stored for the creditor and the owed label on the form) has to follow. Only adding a payment is pinned down today. Editing a payment's amount should reduce or raise the balance by the right amount. Removing a payment should restore the full share as owed. Otherwise the account shows a wrong balance for the creditor until something else happens to recompute it. The account-form test should cover this edit-and-remove flow.

The creditor scenario in this test adds a 40 payment to Beta Loans against a 50 share, and the test checks that OweTotal and lblOwedCreditor2 drop to 10. After that it edits the split to 30%, checks that 20 is owed (60 less the 40 paid), and removes the creditor. Nothing in that flow exercises cmdEditCreditorsPaid, cmdSaveCreditorsPaid for an existing row, or cmdRemoveCreditorsPaid. So a stale OweTotal after editing or removing a payment would go unnoticed.

Between the payment assertions and the split edit, I want to select the payment and click edit. I check that the date, amount, memo and creditor load into txtOJCDate, txtOJCPayment, txtPaymentMemo and cboCPPay. Then I change the amount to 45 and save. The saved row should hold 45, and there should still be only one CreditorsPaid row, so the save updates in place rather than inserting. Both OweTotal and the label should read 5. Next I remove the payment. The confirmation message should appear, and the row should be flagged NeedDelete = 1 rather than deleted. The owed amount should go back to the full 50.

In the code, the sound approach is to rebuild the owed figure from the creditor's share minus the sum of its payments that are not marked for deletion, on every add, save and remove. Adding or subtracting a delta against the old amount is the alternative, and it drifts when an edit changes both the amount and the creditor. Deletion is soft here, so the sum must skip NeedDelete rows. Otherwise removal would not restore the 50. I need to check that the save and remove handlers both feed into that recomputation and refresh lblOwedCreditor2.

Removing the payment changes what the later split steps expect. With no live payment left, editing the split to 30% should leave 60 owed, not 20, so that assertion and its comment change. The removal confirmation adds one more message box, so the total message count goes from 4 to 5. Removing the creditor at the end should still leave zero items and $0.00.